Some null initializations in the test player's answer-presenting code are written as casts, such as `null as HtmlPresenterInput` and `null as string`. The same habit shows up as a redundant `(object)true` in a navigation call elsewhere. These read oddly and should become plain, idiomatic declarations without any change in behaviour.

In the view model that builds presenter inputs for answer groups, the loop declares its working variable with `var input = null as HtmlPresenterInput;`. The color helper, after the KeyIn early return, declares `string backgroundColor = null as string;`. Both only produce a typed null. The first uses the `as` cast so that `var` can infer a type. The second casts a null that already has an explicit type, which adds nothing. Neither cast has any runtime effect. They are noise, and they look like leftovers from a mechanical translation. I will declare `HtmlPresenterInput input = null;` explicitly rather than keep `var` with a cast, since the type has to be written somewhere and the declaration is the natural place for it.

Nothing about the KeyIn early return or the color selection changes. The same cleanup applies to the `(object)true` passed to `NavigateTo<QuizEntranceViewModel>`. The boolean gets boxed either way, but I should still check that no other `NavigateTo` overload would be chosen once the cast is gone. Existing tests that cover the presenter inputs should pass unchanged.